The organic layout's per-run context type has an unclear name, LayoutContext2. The name says nothing about what the type is, and it reads like a leftover duplicate. Anyone extending the layouter with stages, force models, path calculators or layer assigners has to use this type in their signatures. It should have a descriptive name that ties it to the organic layouter, and behaviour must not change.

OrganicLayouter keeps a protected layoutContext field. It exposes the context through the LayoutContext property and the GetLayoutContext/SetLayoutContext pair, and builds it in the virtual CreateLayoutContext from layoutData, the layouter itself, useRandomOrder and useGroupBounds. The type is named LayoutContext2, which hides its purpose. The name leaks into every collaborator signature: LayoutStage.VisitLayer, the ILayerAssigner implementations, the IPathCalculator implementations such as ScalingStrategy and RepulsiveForceStep, ChangeRecorder, the metrics and the force models.

I'll rename the type itself rather than add an alias or a wrapper subclass, so that only one name exists. Because CreateLayoutContext, the property and the accessors are virtual, any override has to change its return and parameter types to match. The same goes for the interface declarations, which probably include ILayoutVisitor, ILayerAssigner, IPathCalculator, IMetric and ILayerHandler. A search for leftover LayoutContext2 references, including in comments, is still needed. The constructor arguments stay the same, so there is nothing new to test for behaviour. A clean build plus the existing layout tests passing unchanged is the check that matters.